When the game restarts, the countdown to the next Versus life refill does not continue from where the previous run left it. A restarted game should show the same remaining time the server's clock implies, and the life should arrive when the countdown reaches zero.

In the test harness, a GameRun is driven by "wait", "tap" and "show" commands, and each g.Run call is probably a fresh launch of the game. The refill moment is most likely stored against a clock that means nothing after a restart, such as the phone's uptime alone. So when a run has already advanced well past the launch, the next run works out a wrong remaining time. The comment in the new test gives the approach: store the refill time as server time plus the phone's uptime, so that after a restart it can be compared against the server's clock. I would rather anchor to server time than trust the device's wall clock, which the player can change. The storage and the lives screen code still need a look to find where the refill time is written.

The test starts with one life. It taps Versus and waits 1900 in one run. Then it restarts and checks that Skull2 shows, and that RefillTxt reads a time of more than 0 and no more than 1800 seconds. It waits that many seconds plus a margin of 8 and expects Skull3.